The counter test should run against the XA20 Rev A system at device number 6, using its first DIO nibble, not the Gold II's 32-bit DIO. This keeps the test aligned with the reworked simulated device list, which now has seven devices.

Today ACounterCountsItsInputAndClears starts a GoldII system. It switches the first byte of the 32-bit DIO (form.Dio32.DIO8Byte0) to output and toggles Kanal0 three times. After one controller tick it expects counter 1 to read "2", then clears it. The configured device list is growing to seven entries, and the Gold II is taking a larger role in the calibration tests. Which device number serves which system type is probably shifting too. So I want this test pinned to an explicit system type and device number: XA20RevA on device 6. The test should not depend on whatever device Started picks for a Gold II.

On the XA20 the same stimulus goes through Dio8_Nibble0_XA20. I click its IoButtonOut.RichtungButton to make it an output, then toggle Kanal0 three times. The sequence, the single Tick and the asserted count of "2" all stay the same. Only the panel and the device change, so the test still checks that the counter sees the input edges and that BtnClear resets it. I still need to confirm that Started accepts a device number and that simulated device 6 is an XA20 Rev A whose nibble 0, channel 0 feeds counter 1.